The health value class carries cryptic alias members for reading the current value, reading the current change, and setting the current value. They duplicate the descriptive members and make every call site hard to read. The aliases should go, and every caller in the player, NPC and test code should use the clear names. Behaviour must stay exactly the same.

The health class defines acpo, acpp and acpr as one-line forwards to GetCurrent, GetCurChange and SetCur. In this player-state file, tio is read through acpo in three places: when the hand-over reads hp, in the loop that compares health against a quarter of the maximum, and in the absolute-HP setter that passes howMuchAdd minus the current value to ChangeHP. It is written through acpr in revive and in SyncHp, which caps the value with Mathf.Min against the maximum. Each alias only forwards, so replacing it with the named member changes nothing at runtime. I drop only these three aliases. The others, acpn, acpq and arek, are overloaded or still widely used, and they can wait for a later pass.

Deleting the aliases means every caller must move in the same step or the build breaks. That covers the NPC clone that copies shieldLife, the health getters, SelfDestruct, the yearning attack reset, the player accessors that forward to tio, and the tests that assert on hp.acpo(). Callers in files I have not looked at still need a search for all three names. The compiler will catch any I miss. The existing test that applies hits and checks 100 and then 0 through GetCurrent already pins the behaviour. A small test that SetCur followed by GetCurrent round-trips a value would cover the setter too.